The user data returned by the authorization SDK carries suspension (dunning) details but nothing about bans, so callers cannot tell whether a user is banned. The user data should expose the user's bans, empty when the user is not banned, so the validity check can reject banned users.

Today the user class keeps a `dunning` field, where null means not suspended, and exposes it through a plain get/set property. It has no field for bans. The validity check elsewhere wants to answer "valid" only when the user has no bans, which it does by calling `Any()` on the ban data. I am adding `BannedUserInfo` as an `IList<string>` with the same backing-field and property shape as `Dunning`. I use a list rather than a bool so the individual ban entries reach the caller. An empty list then means "not banned", which matches the `!...Any()` test in the caller. That caller also switches from `IsValid` to `Success` and flips the ban condition, because the old code returned true for banned users.

One edge case worries me. The parameterless constructor leaves every reference field null, so `bannedUserInfo` starts as null, and `Any()` on null throws. I still need to check that whatever fills this object from the service response always sets the list, at least to an empty one. Tests should cover three cases: a user with an empty ban list is reported valid, a user with one or more bans is reported not valid, and the response mapping sets `BannedUserInfo` so it is never null.